The first undo lesson in the tutorial has no test covering it. The lesson should appear after the player draws from the deck when a playable card was available. After a card tap and the undo, it should restore the board, end the tutorial and leave the coin balance at 750. A regression here would go unnoticed.

Most lessons in TutorialTests already have a test built the same way: call Start with a level and step, play a scripted sequence through Harness.Play, then assert on what is shown and on the resulting state. The undo lesson does not have one yet. I set it up with Start(0, 2). I take the first visible card with a positive CardNumber and change the current deck card to the next rank, card.CardNumber % 13 + 1. This guarantees a legal move exists, so tapping the deck is the "missed" move that should bring up the undo prompt.

The test snapshots Deck() before anything is played. It taps the deck, waits one step, then checks that the "root/undoText: Made a mistake?" line appears in the shown output. After that it plays the card tap on Card#3 and clicks OnClickUndoCard. The test pins down three outcomes: the deck matches the snapshot, IsTutorial is false, and the wallet holds 750 coins. The coin total probably reflects the undo's cost, though I still need to check the starting balance in Start.